The AR scene's black cover doesn't behave as a cover. Menus built after it draw on top of it, so parts of the UI show through while the scene fades in and when leaving through the Home button. It also doesn't catch input, so taps reach buttons underneath before the scene is ready or while it is being left. The cover should sit over everything and swallow taps until the scene's own startup releases them during the fade-out. The menus should also always be built, with no environment switch that skips them.

Right now `Build` creates the cover only when it wires up `ReturnScene`: `back.cover` gets whatever `CoverChange` already exists, or a new one from `Cover(canvas)`. That happens partway through building, so every group and menu made afterwards (the language UI, combinations, photo) comes later in the canvas hierarchy and draws over the cover. `Cover` also sets `raycastTarget = false` on the black image, so even where it does cover something, taps go straight through to buttons beneath. `Build` also returns early when the NOMENUS environment variable is set. Menus should always be built, so I'm dropping that check.

I'll look up or create the cover at the very top of `Build`, before `MainUI` and before `ReturnScene`. The order matters for startup. Created first, the cover's `Start` runs ahead of `ReturnScene`'s. `ReturnScene`'s `Start` then comes last and can let taps through while the cover fades out, instead of having the cover's setup undo that. I'll keep the image's raycast target on, its default, so the cover blocks input until then. Creating it early would put it at the bottom of the draw order, so I'll call `SetAsLastSibling` after everything else is built to draw it on top. I'll then pass the same `cover` to `back.cover`. One edge case is a `CoverChange` already in the scene. It is reused and also moved to the last sibling, which probably assumes its parent is the canvas. That's worth a check.

While I'm here, `Combinations` takes a `canvas` parameter it doesn't seem to need, so I'll drop it and update the call. The other files this touches, probably `ReturnScene` and `CoverChange`, still need a look so that the input handoff during the fade really happens. A test should pin down three things. The cover is the canvas's last child after `Build`. Its image is a raycast target. `back.cover` is that same object.